When I open the temperature compensation dialog, change the CTE for the selected material and press OK, the dialog forgets my number the next time it opens. It shows the coefficient from the materials file instead, and a second OK silently replaces my value. The dialog should show the coefficient I last entered again.

When the dialog loads, it works out the index of the stored PartMaterial in the sorted list and assigns cmbPartMaterial.SelectedIndex. That raises SelectedIndexChanged, and the handler writes the material's coefficient from the file into txtCTE. The stored CTEValue is never restored after that. The existing comment admits this overwrite, so reopening and pressing OK puts the file value back over the user's entry. I keep the handler as it is, because picking a different material by hand should still pull in the file value. Instead, after setting the index, I write _advancedTemperatureCompensation.CTEValue back into txtCTE.doubleValue.

I only do this when PartMaterial is not the empty string. An empty material probably means no choice has been stored yet, and then the file or default value should stay. The comment needs rewording to match. The test should write a Steel coefficient of 11.5 to the materials file, enter 12.5, press OK, reopen, press OK again, and check that PartMaterial is Steel and CTEValue is still 12.5.